The reprocessing inconsistency checks for average cost filter rejections by raw numeric reason codes. The outgoing-quantity-above-stock check uses a bare 8, and sibling checks use 2 and 3. A reader cannot tell which rejection reason each number means, and a wrong or mistyped code would go unnoticed. Each check should state its rejection reason by a meaningful name. The query's behaviour and results must not change.

The query joins RejeicoesCustoOnline to ItensNotasFiscaisSaidas on order number and item. It then joins ItensFiliaisEstoque on branch and product. It keeps rows with Tipo "S", the given numeroOrdem and situacao, and CodigoMotivo equal to 8, where the invoice item's Quantidade exceeds the stock SaldoEstoque. The 8 is a magic number. Only the partial's purpose, "saida quantidade acima saldo", hints at what it means. The entrada ICMS check uses 2 and the devolução check uses 3 in the same style. I want one named enumeration of rejection reasons for the average-cost process, CodigoMotivoRejeicaoCustoMedio, and every check should compare against its member. Here that is SaidaQuantidadeAcimaSaldo, and the siblings get EntradaValorIcmsNegativo and DevolucaoVendaSemCustoNotaOriginal.

CodigoMotivo is compared as an integer, so I cast the enum member with (int). The cast is constant, so the query provider should still translate it to the same literal, and the SQL should not change. The other predicates and the projection stay as they are. The risk is a mismatch between an enum value and the old literal. A test should pin SaidaQuantidadeAcimaSaldo to 8, EntradaValorIcmsNegativo to 2 and DevolucaoVendaSemCustoNotaOriginal to 3. Ideally another test runs this check against seeded rejections, to confirm that only rows with motive 8 and quantity above balance come back. The motive codes in the other checks follow the same pattern, comparing against EntradaValorIcmsNegativo and DevolucaoVendaSemCustoNotaOriginal.